Invoice reports can only be produced through the single existing `xmlInvoiceRpt` entry point. It takes a `short` hotel/property index and knows nothing about which client, order or invoice the report is for. Callers in the reservation and invoice screens need to produce an invoice report for a specific client, order and internal invoice key. Some also need it scoped to a particular reservation line. The data must be available both as a DataSet and as XML, so a report can be built from a reservation as well as from a date range.

Right now this class has one `xmlInvoiceRpt` that takes head-office flag, invoice item, item, a `short iHPIndex`, report name, title, user, date range and a hide-draft-marks flag. Elsewhere `BCInvoice` now carries `iHPIndex` as an `int`, along with `iClientId`, `OrderId` and `iReservationsLineId`. A caller holding an invoice object would have to narrow the index and would have no way to pass the client or order. I'll add overloads rather than change the existing signature, so current callers keep compiling. The new ones take an `int iHPIndex` plus `iClientId`, `iOrderId` and `iInvoiceInternalKey`. I'll also add a `DataSet` form, `dsInvoiceRpt`, for code that wants the tables rather than serialized XML. A further XML overload takes a reservation line number and an `EZBrain.RoomsBoard.CLstReservationLines`, for printing from the rooms board.

For now the bodies throw `NotImplementedException`, so the surrounding types (`BCCache` sub-caches, `BCReservation`, the `BCInvoice` members, `frmEdtClient`) can compile against them. One thing to watch is overload resolution. The old method takes a `short` index and fewer arguments, so calls with the old argument count still bind to it. Calls passing an `int` index need the extra ids to reach the new overloads. A test should check that each arity resolves to the intended method. Once filled in, the tests should also check that the XML and DataSet forms agree on `sRptName`, `sdtStart` and `sdtEnd`, as the summary comment describes.